In the CSV-to-model mapping loop, the local holding a property's CsvField attribute is called `pi`. That reads like a PropertyInfo, which is misleading because the loop variable `prop` is the actual PropertyInfo. The local should get a name that says it is the attribute, so the code is easier to follow. Behaviour must not change.

The loop in the CSV extension walks each property, fetches its CSV attribute with `GetAttrCsv()`, and skips the property when that is null. Otherwise it looks up the cell by the attribute's `Name`, converts the value, and sets it through `SetValuePropEx`, with a diagnostic string that interpolates both `prop.Name` and the attribute. Calling the attribute `pi` next to `prop` invites confusion between `pi.Name` (the column name) and `prop.Name` (the property name). Those differ, and the mapping depends on which one is used where. I'll rename it to `attr`, matching the rename in `GetPropsCsv` and the similar local renames in the other extensions.

This is a pure rename. I'll check that every use (the null check, the dictionary lookup, the message interpolation) switches together and that no other `pi` is in scope in this method. The message text keeps its format, since interpolating `attr` produces the same value `pi` did. Existing CSV mapping tests should pass unchanged. No new test is needed beyond confirming that columns still map by attribute name.